The love-break notice flow has no end-to-end coverage. In the shipped world, the server pushes a notice that a lover wants to part, and a tip appears in the bottom tips bar. Tapping it should mark the notice seen and ask whether to part. Confirming should send a non-forced divorce and clear the tip. A regression anywhere in this chain would currently go unnoticed, so a test should exercise the whole flow.

The existing tests in this class drive the client against a served world. The love view tests are anchored under ViewTree/MiddleLayer/LoveView. Nothing covers the notice the shipped world pushes (77.22, show 1 for the lover), whose tip lives at ViewTree/BaseLayer/MainView/bottom/tips/sysLoveBreakTips. I want one Fact that serves Client.Shipped with a ServerLog and enters the world. It then waits for the tip to be active in the hierarchy and taps it. After the tap I take ConfirmMgr's current confirm view and wait until its OK button exists and its label reads LoveControl_2000. I also wait for the log to show "reply 77.22 ", which is the seen acknowledgement. Then I click OK.

Confirming should send 61.2 with type 2, not forced. The log line "request 61.2 (15618), 2 body bytes" pins that down. The lover agreeing (61.5) should surface MarryMode_800 in the top layer, so I wait on a dump of ViewTree/TopUILabyer for that text. The tip probably hides on a delay, so I wait 2.1 seconds before asserting it is inactive. The server is stopped in a finally block.